The WMI wrapper for ASP.NET application performance counters does not bind to a real instance. Its lazily created instance and its scope-and-path constructor both hand ManagementObject a WQL "SELECT … WHERE" string where an object path belongs, so reading a counter fails instead of returning data for the named application. Both routes should produce a proper relative object path keyed by Name, within the given scope or the local root\CIMV2 namespace, with names that contain quotes or backslashes still matching. The sibling wrapper classes have the same fault and need the same fix.

Today the m_classInstance getter builds "SELECT * FROM Win32_PerfFormattedData_ASPNET64_ASPNETApplications WHERE ( Name = "…")" and passes it as the second argument of the ManagementObject constructor. The constructor that takes a scope, a path and options parses that string as an object path, not a query, so the instance never describes a real object. The internal constructor that takes a ManagementScope and a Query has the same fault. It cuts everything up to and including "CIMV2:" and then rewrites the remainder, for example Win32_X.Name="app", into a SELECT, splitting the class from the condition at the first dot.

The remainder after "CIMV2:" is already a valid relative path, so I drop the rewrite and keep only the cut. The getter then builds "Class.Name=\"value\"" directly. That fits what ManagementObject expects better than switching to a ManagementObjectSearcher, which would change the lazy single-instance design of the class. The escaping stays as it is: backslashes are doubled first and quotes escaped second, so a"b\c still becomes a\"b\\c, and a null Name still becomes the empty literal. Only the comments that say "WQL string literal", "WHERE clause" and "query" need rewording to speak of a path key. Removing the split also removes the ArgumentOutOfRangeException that a "CIMV2:" path with no dot used to raise. A Query without "CIMV2:" is still passed through unchanged.

The other generated wrappers, for the other ASP.NET variants, PhysicalDisk, the SQL Express plan cache and Win32_OperatingSystem, need the same two edits. The operating-system class's empty "WHERE ()" should become a Name-keyed path as well. A test should check that the built ManagementObject's path has the right class name and key value, including for names that contain quotes and backslashes. It should also check that a full "\\host\root\cimv2:Class.Name=…" input keeps just the relative path.